In standalone play, guest mode leaves the player's name empty. Also, the notice request hands back null instead of a list, so the notice screen has nothing to work with. The player's name should always come from the system account. The notice request should return a usable empty list, because no notices ship with the game data.

Right now the standalone user data manager builds its UserInfo after WaitForRandom. It sets username to string.Empty when guestMode is on and to System.Environment.UserName otherwise. So a guest player ends up with a blank name wherever the name is shown. I want the name to come from System.Environment.UserName every time. I'm not removing guestMode itself, and its other uses still need a look so I know what it still controls. Some of them are probably in the other files changing alongside this one.

RequestNotice currently calls response(null). Any caller that loops over the list or reads Count probably breaks on that. I could add null checks in every caller, but that spreads the fix around and every future caller would have to remember the check. Returning an empty List<NoticeInformation> keeps the contract simple: nothing ships with the game data, and the notice page itself belongs to the web view. I'll add a comment saying that. A test should check that the callback gets a non-null, empty list, and that username matches the environment user name whether guest mode is on or off.